The bevelled prism mesh comes out wrong. Setting the pivot's Y component has no effect on the vertical placement: the mesh is offset by the X pivot instead. The walls are also malformed, because the bottom outline does not match the four top corners and one bottom corner is doubled. The pivot should behave per axis, and the walls should drop straight down from each top corner.

The prism's origin corner p0 uses width*pivot.x for its y coordinate, while x uses pivot.x and z uses pivot.z. The y term is clearly a typo and should read pivot.y. Otherwise a non-symmetric pivot shifts the mesh in y by the wrong amount, and changing pivot.y does nothing.

The bottom ring is the bigger problem. Since p1 equals p0, p0Bottom and p1Bottom are currently the same point, so the bottom outline starts with a duplicate and never gets a distinct vertex under one of the top corners. The four distinct top corners are p0/p1, p2, p3 and p4. I re-map the bottom ring so that p0Bottom through p3Bottom sit under those four corners in order. That probably matches how the wall and base triangles index the bottom ring, but I still need to check those triangles to confirm the ordering and winding. An alternative is to leave the bottom ring alone and change the triangle indices, but keeping the point definitions consistent is the more local fix.

p4Bottom still duplicates p4, the same as p3Bottom. I should check whether anything reads it.

A test should pin down two things. First, with a pivot whose y differs from x, the mesh bounds should shift in y by width*pivot.y. Second, each of the four bottom corners should equal its top corner minus height in z, with no two of them the same.